When the newsroom inserts an item into a rundown over MOS, the Player's cue should stay on the same clip, not on whatever now sits at the old position. Loading an archive item should also make its rundown the playlist the Player plays. The MOS tests need to check this reliably, even after another test has started and closed a Player.

Today `SelectRundown` clears `playbackController.Items` and refills it on whatever thread calls it, which here is the MOS receiver while it holds its connection's lock. I am moving the swap to the windows' thread, where the Player's other playlist edits run. I post it rather than block, so the receiver never waits on that thread, which stops the MOS after its own loop ends. When the event hub has no `SynchronizationContext`, the swap runs inline. This test fixture shares `ServiceLocator` with earlier tests. A Player started there leaves the hub's context pointing at a windows' thread that has since ended, and posts to it would never run. So the setup clears `IEventHub.SynchronizationContext` and edits run on the caller's thread.

The MOS rundown test should also pin the cue. It cues index 1 (B in "A B C D") and inserts X before B through `roItemInsert`. It then checks that the items read "A X B C D" and that `CurrentIndex` is 2, so the cue has followed B. The existing checks on the new slot's source path and duration stay.